On a non-Windows system the Wettkampf view never finds the shared database. It builds each path by appending a backslash and the file name `tt-display-agility.db` to the chosen folder. Because of this, the center-DB resync button stays hidden and the three Büro-sync labels always show red, even when the file is there. The sync code has the same problem when it copies and opens the remote databases.

Folder checks and copies should work on both Windows and other platforms. The competition window should also keep opening as it does today.

Today the main form joins each folder and the database file name with a hard-coded backslash before calling System.IO.File.Exists. This happens in two places. One is `zdbPath`, which is read from the "Center-DB-Path" registry value or defaults to "C:\\"; it decides whether `fWk.btnResyncZDB` and `btnSyncZDB` are visible. The other is the text of `lBueroSync1`–`lBueroSync3`, which sets each label to green or red. Outside Windows a backslash is not a directory separator, so the joined string names a file that does not exist. Every check then fails, and the UI hides the sync button and colours the labels red.

I'll switch the separator to a forward slash. .NET on Windows accepts "/" as well, so behaviour there should stay the same, and on other systems the path resolves. Path.Combine would be the more idiomatic choice. But the sync routine in the other file uses the same string concatenation for File.Exists, File.Copy and the DBConnect paths built from `DBPath`. Changing everything to "/" keeps the code uniform with the smallest edit, and every join of this file name has to change together, or the label colour and the actual sync will disagree.

Edge cases:
- The "C:\\" fallback gives "C:\/tt-display-agility.db". Windows tolerates that.
- A folder path that already ends in a separator gives a doubled one, which is also tolerated.
- When the label still reads "ungesetzt ...klick mich", the check fails as before, so the label stays red.

Separately, the FormWettkampf constructor now takes a boolean. Its exact meaning needs a look in the form's code. This call site must pass false wherever `fWk` is recreated, which is when it is null or `dgvRanking` has no data source.

A test should create a temporary folder holding `tt-display-agility.db` and check three things:
- the Büro-sync label turns green and the resync buttons become visible;
- an empty folder yields red and hidden buttons;
- the sync copies the file to `DBPath` as `tt-display-agility1.db`.

It should run on both Windows and a non-Windows runtime.